Every exception filter in the indicator module gets the faulting exception's pointers straight from the framework's Marshal.GetExceptionPointers. The same call appears in the graph entry point, forms, the data cache, localisation and the language library. We want every one of these filters to get the pointers from our own shared error module instead, so there is one place that decides how they are obtained. Each filter must keep logging the native exception details exactly as it does now, and must keep making that call before the stack unwinds.

In this module, every indicator function works the same way. It builds a Single array (none for the option-data functions), hands it to PluginData and returns the result. All of that sits inside a Try whose Catch carries a When filter. The filter calls modOTError.FilterNativeException and passes it Marshal.GetExceptionPointers() along with a ByRef string, sException. If the filter returns True, the Catch body logs ex, Err.Number, Err.Description and the stack text, with the native info appended. Control then falls out of the Function with no Return, so the caller gets Nothing.

The need is not about one function. The pointer fetch is a direct framework call repeated in every filter across the solution: here, in modGraphMain, frmTradeThrottle, CCustomDataCache, modLocalize, CLanguageLib and others. The error module already owns FilterNativeException and LogError, and that is where the pointer fetch should live too. Then, if Marshal.GetExceptionPointers behaves differently or is unavailable on a runtime we move to, only one spot has to change. I am assuming DravoNo.modOTError exposes a GetExceptionPointers that returns the same kind of value FilterNativeException already accepts. I need to confirm its signature matches before changing callers.

I will write the call as DravoNo.modOTError.GetExceptionPointers() rather than as a bare GetExceptionPointers or as modOTError.GetExceptionPointers. Files like this one refer to Marshal without qualification, so they probably import System.Runtime.InteropServices. With that import in place, a bare name could be ambiguous, or could quietly bind to the wrong member. Other files call FilterNativeException with no module prefix at all, and one already spells out DravoNo.modOTError. Using the fully qualified form everywhere makes the call read the same in every file, whatever that file imports. I am keeping the argument expression as it is written in each file. VB accepts the call with or without empty parentheses, so files that currently omit them can keep omitting them.

The most important constraint is where the call happens. The comment above the first Try explains that the When filter runs before the stack unwinds. That is the only moment the exception pointers still describe the faulting exception. So the new call has to stay inside the filter expression and must not move into the Catch body. I will update that comment so it names the call the filter actually makes, keeping the explanation itself. Nothing else in these functions changes. The PluginData names and argument arrays stay as they are. The Catch bodies, including the False passed to LogError, stay the same. So does the behaviour of falling through to Nothing.

Beyond this module, every file that calls the framework method directly needs the same replacement: the graph Main, the trade-throttle form, the virtual-stop form, the data cache, both localisation modules, CMeasureTrend, ctlProfitCurves, frmProfitCurves, CLanguageLib and the COM-registration helper. I should search the whole solution for any remaining GetExceptionPointers calls through Marshal, including fully qualified ones. After that, some Imports System.Runtime.InteropServices lines may be unused. Removing them needs a look per file, since other interop code may rely on them.

A test should fault inside one of these wrappers, for example by making PluginData throw. It should then check three things. When FilterNativeException returns True, the log entry includes the "NATIVE EXCEPTION INFO/STACK:" section, filled from sException. When it returns False, the exception reaches the caller and nothing is logged. After a logged failure, the function returns Nothing. It is also worth checking that the shared method returns the same kind of pointer value the framework call did, so FilterNativeException sees equivalent input.